The Allegro category form is broken against the current allegro_kategorie table. Clearing a shop's categories fails because the delete statement is sent to the server as if it were a stored procedure. The category tree also fails to build, because the code looks for the old column names Rodzic and CzySklep and reads id and name by column position, while the data now has kat_Id, kat_Nazwa, kat_Rodzic and a bit-typed kat_CzySklep. Users should be able to clear a shop's categories and see the tree with its hierarchy and shop-assigned categories marked checked and bold.

Right now the delete of a shop's categories builds a SqlCommand with the inline text "delete from allegro_kategorie where kat_Sklep = @Sklep" but sets CommandType to StoredProcedure. SQL Server then treats the whole statement text as a procedure name, so the call fails. The text itself is correct and already uses the @Sklep parameter, so I only need to drop the CommandType assignment and let it default to Text. Turning it into a real procedure would mean a schema change for no gain.

In rekurencja the "map" table is filtered with "Rodzic = {0}". Name and id are read as dataRow[1] and dataRow[0], and CzySklep is run through int.TryParse. The rows now carry the allegro_kategorie column names, so the Select filter probably throws on an unknown column. That lands in the catch, where FillNode's contract says errors only set ErrMsg, and the tree comes out empty. I am switching to kat_Rodzic in the filter and to named access via kat_Nazwa and kat_Id instead of ordinals. Named access no longer depends on column order in whatever query fills "map", which is the fragile part. The int.TryParse on the id before recursing stays, just reading kat_Id.

kat_CzySklep is probably a bit column now. Its ToString yields "True" or "False", which int.TryParse rejects, so every node would silently show unchecked. I am testing it with `as bool? == true`. That also covers DBNull: the cast gives null, and the node counts as unchecked, matching the old "missing counts as 0" behaviour. I keep the result > 0 branch so the bold/regular font logic stays untouched. The doc comments on FillNode and rekurencja need the new column names too. I still need to check that the query filling "map" really returns these column names and that kat_CzySklep is a bit and not an int. An int would make the bool? cast always null.

Tests should pin down three things. Clearing a shop's categories removes only rows with the matching kat_Sklep. A two-level hierarchy with kat_Rodzic = 0 at the top builds correctly, with labels in the form "name (id)" and Tag set to kat_Id. Rows with kat_CzySklep true come out checked and bold, while false or NULL come out unchecked and regular.